The `tools` partial class has several private copies of the same small routine. Each one turns a value into text and doubles its single quotes so it can sit inside a quoted literal in the hand-built queries. This file has one copy and the depot-movement printing code has another under a different name. Keeping them in step is error-prone, and anyone reading a query has to check which copy it calls. All the document-printing code should share one quote-doubling routine on `tools`, with exactly the same output as today. No printed document or query result should change.

Right now this file builds its layout and data queries by string concatenation. Many of the runtime values that go inside single quotes pass through a private static `sqlMetni(object)` at the bottom of the file. That method does `Convert.ToString(deger).Replace("'", "''")`. It is used for:
- the branch filter on `dz_subeno` from `DataAccessLayer.Personel.Sube`,
- the document id `_belgeID` in every WHERE clause,
- the `dz_aciklama` text for the "bos" filler fields,
- registry values for the waybill date and number,
- the staff name,
- the customer branch lookups through `carisube_id`,
- the balance lookups on `cr_no` and `_cariID`.

The depot-movement printing code in the same partial class has its own `_sqlMetin(object _deger)` with an identical body. Both are private to `tools`, but because it is a partial class they are really members of one type. They just duplicate each other under two names. The fix is to have one member and point every caller at it.

I'll use a single static `SqlMetni` on `tools`, named in PascalCase like the other public-facing helpers such as `ExecuteScalarCE`. Both local copies go away. I could instead keep this file's `sqlMetni` and have the depot code call it, but that leaves a lowercase private helper sitting in one arbitrary file as the shared entry point. A single well-named member is clearer. It also avoids a second definition ever reappearing under yet another spelling.

The change itself is mechanical. Every `sqlMetni(` call here becomes `SqlMetni(`, and the trailing private method is deleted. In the other file, `_sqlMetin` is deleted and its calls switch as well. `SqlMetni` has to be defined exactly once somewhere in the partial class. Defining it in two partial files would not compile, and leaving it undefined would break both files. I still need to confirm where it lives and that its body is byte-for-byte the same: `Convert.ToString` followed by replacing `'` with `''`.

Behaviour has to stay identical, so the edge cases are those of `Convert.ToString`:
- A null argument becomes an empty string.
- `DBNull.Value` from a `DataRow` column such as `dz_aciklama` also becomes an empty string.
- Non-string objects, like the registry `GetValue` results or `ExecuteScalarCE` scalars, use their default string form.

Some call sites wrap the helper twice in effect. For example, `cs_sube`, `cs_kod` and `cs_adres` escape the result of a scalar query whose own WHERE clause was escaped. That layering stays exactly as it is. I am only renaming the call target, not changing which values are escaped. The depot code also escapes `_belgeID` inline at method entry. I leave that untouched.

A test should check that the shared helper returns:
- `O''Brien` for `O'Brien`,
- an empty string for null and for `DBNull.Value`,
- the current-culture text for a number.

Beyond the helper, printing a sales document and a depot-movement slip should produce the same layout text as before for data containing apostrophes in branch, customer-branch or description fields. That confirms no call site switched to a helper with different behaviour.